The font-name dropdown code in the property toolbar looks up the selected shape through the same long indexing expression several times: once per type check and twice more when picking the selected index. This is hard to read and easy to get wrong. I want it tidied so the selected shape is fetched once and reused, with no change in which fonts are offered or which entry gets selected.

When pPrizmFontName is set, the code picks a font list based on the selected object. A TextObject or DataShape gets List.ListofPrizmFontsOld, and anything else gets List.ListofPrizmFonts. Later it sets tsCmbx_FontName.SelectedIndex to the shape's ShapeFont as an int if that value is below fonts.Length, and to -1 otherwise. Each of these steps repeats _screenMDIObjectList[Convert.ToInt32(_screenMDISelectedObjList[0])], and the selected-index line casts it to Shape twice more. The behaviour is fine. The problem is readability, plus repeated conversions and list lookups for what is a single object.

I'll pull the selected object into one local Shape, cast once, near the top of the block, and use it for both the type test and the ShapeFont bounds check. One thing to watch is that the current type checks run on the uncast element. Casting up front means a non-Shape selection would throw earlier than it does today. The later line already casts, but only when the combobox is reloaded, and the grid path probably only holds shapes, but that still needs a look. The local is in scope for the SelectedIndex assignment further down, so nothing else has to change. A test should confirm that TextObject and DataShape still get the old font list, that other shapes get the new list, and that an out-of-range ShapeFont still yields index -1.